The knowledge-base article code in the customer portal module is hard to read and maintain. Variables have misspelled or meaningless names, such as the serializer, the attribute counter used when building the category dropdown, and the left pager button. A shared helper method's name is misspelled too. Some values get a needless extra cast, some objects are created once and then thrown away, and one declaration is set and then overwritten straight away. I want the code tidied so its names say what they hold. Runtime behaviour must stay exactly the same, so later fixes in this area are less error-prone.

This is a readability pass on the article listing logic, and it must not change behaviour. The method that shows article content builds a `JavaScriptSerializer` named `jSearializer`. It serializes two request payloads with it, one for the subject lookup and one for the article search. The category dropdown is built from `lookUpValues` with a counter called `pallet`. That counter cycles 0, 1, 2 across each record's attributes: the first attribute value becomes the key, the second becomes the display text, and at 2 a `ListItem` is added and the counter goes back to 0. The name `pallet` says nothing about that, so I'll rename it `attributeIndex` and leave the state machine as it is. The serializer becomes `jsSerializer`.

The shared helper `SetDisctionaryData` is misspelled. It is declared in another part of the partial `View` class, and I'm renaming it to `SetDictionaryData` there as part of the same cleanup. That means every call site has to change together, or the build breaks. This file has one call, in the article search. I still need to search the whole project for any other callers in the remaining partial files before I'm done.

In the record loop, each field read looks like `(string)(dynamic)record.Where(...).Select(t => t.Value).FirstOrDefault()`. `listDicAllRecords` is a `List<Dictionary<string, object>>`, so this yields an `object`, and a plain `(string)` cast compiles. The `(dynamic)` hop only adds runtime binding. The one edge case to check: with `dynamic`, a non-string value that has a user-defined conversion to string would still convert. A plain cast would instead throw `InvalidCastException`. So I need to confirm what `SetDictionaryData` actually stores for title, createdon, content and subjectid. Probably they are plain strings or null, and null casts cleanly to null either way. If any of them turn out to be Json.NET token types, I should keep the dynamic cast for that field instead of silently changing behaviour.

The pager code finds the left button and calls it `lb`, while its sibling is already `lbtnSelectRightPage`. I'll rename it `lbtnSelectLeftPage` to match. The enable/disable logic stays as it is: enabled and shown only when `pageCount > 1 && currentPage != 1`, with `CommandArgument` formatted as page##keyword.

In the two SQL loaders for `CP_Role` and `CP_Admin`, an instance is created before the reader loop and then replaced on every row. That first allocation is dead. Moving the declaration inside the `while (oReader.Read())` body makes each row's object clearly its own. It also stops the variable from leaking past the loop. I need to check that nothing after the loop uses `objRole` or `obj`; if it does, the scoping change won't compile. In the search handler, `searchKey` is set to `string.Empty` and then overwritten immediately with `txtSearchName.Text.Trim()`, so those collapse into one declaration.

I considered going further, such as extracting the attribute-pairing loop into a helper or using a `using` block for the connection. I'm holding back because this pass should be easy to review as a pure rename and tidy. Structural changes deserve their own review. For testing, the key points are that the category dropdown still gets the same key/text pairs and `OptionGroup` attributes. Article title, date, content and category mapping must come out identical for a sample response, including records with missing fields. The left and right pager buttons must still show and hide at the first and last pages. And the role and admin lists must return one distinct object per row.